The gradient fill routines break on very short lengths. Filling a sub-range that starts partway into an array with only one or two pixels writes the colours at the start of the array instead of inside the requested range, overwriting pixels the caller did not ask to touch. The eased one-sided gradients can fail or produce invalid values when asked for a single pixel, and the three-colour Begin/Middle/End fill does not cope with arrays shorter than four entries. Every length from one upward, at any starting offset, should produce sensible colours without errors and stay inside its range.

Three separate weaknesses show up for short lengths. In the routine that works on a sub-range starting at `index`, there is a short-length branch keyed on `seqBegin`: when `seqBegin > 0` it writes `End` to `numArray[seqBegin - 1]`, and when `seqBegin == 2` it writes `Middle` to `numArray[0]`. Neither write adds `index`, so a two-pixel fill at offset 50 lands on slots 0 and 1 and leaves the requested slots unchanged. The fix is to offset both writes by `index`, matching how the general path addresses the array.

The eased gradients compute `Xout` as `Math.Pow(1.0 - (step*step) / Countmm, Factor)` in four places: the backward-filled loop on `seqStep`, the `seqCount` loop, and the two `for` loops on `i` that write at `Count + Index - 1 - i` and `i + Index`. For the first sample the step is 0, so the mathematically expected value is 1. When the length is one, though, `Countmm` is probably zero, so the numerator and divisor are both zero. That gives NaN in the double-cast variants, and `Convert.ToInt32` throws on NaN. Where the divisor is integer-typed it probably throws a divide-by-zero instead. I'll short-circuit `Xout` to 1.0 when the step is zero.

I prefer that guard over changing how `Countmm` is derived. For any longer run, `Pow(1.0, Factor)` is already 1 at step zero, so the guard changes nothing in normal output. Altering the divisor would shift every sample of every gradient. The guard also keeps the first pixel exact regardless of `Factor`. According to the existing comment, Xout 1 maps to `End` in the backward-filled loop, and in the subtractive loops it yields `End - m_Value`, which is probably `Begin`.

The three-colour routine returns early only for `Count == 0` before entering its `checked` block. Its general algorithm presumably splits the array around `Middle` and needs room on both sides. With one to three entries that splitting likely yields zero-or-negative segment lengths or overflow under `checked`. I'll handle `Count < 4` explicitly. One entry gets `Middle`; two get `Middle`, `End`, mirroring the existing `seqBegin == 2` convention elsewhere in the file; three get `Begin`, `Middle`, `End`. Keeping this in the same routine, rather than in callers, keeps every caller correct.

Edge cases worth keeping in mind: an offset fill of length one should write only `End` at `index`, and length two should write `Middle` at `index` and `End` at `index + 1`. At length four the three-colour routine takes the unchanged `checked` path. I also need to look at the `seqBegin` branch for length zero, which the `> 0` check already guards. Callers that relied on the wrong-offset behaviour should be checked, though relying on it seems unlikely.

Tests should fill a larger array pre-set to a sentinel colour, then request lengths one and two at a non-zero offset. They should assert the exact colours at `index` and `index + 1` and that every other slot keeps the sentinel. Each eased routine should accept a single-pixel request without throwing, with the expected endpoint colour. Longer eased runs should match their previous output exactly, confirming the guard is invisible there. The three-colour routine needs checks for lengths one through three against the explicit sequences, plus length four to confirm the general path still runs.